The ad-price download test builds its own fake HTTP proxy inline: a loopback listener that accepts exactly one connection, records it and replies once. A new set of rule tests also needs the game to download prices through a local proxy, and copying that socket code again is not wanted. The fake server should live once in the shared test support, answer every request it receives (including a late one left over from an earlier game start), remember the first, and put the http_proxy setting back when done. The existing test should then use it and keep checking the same things.

Today the test starts a TcpListener on port 0 and runs one Task that accepts a single client. That task reads the head up to the blank line, stores it in a local request string and writes a fixed 200 reply with the price text. It then sets http_proxy through the With helper, starts the session, waits up to 10000 ms on the task, checks the request line, pumps frames until the receiver has prices, and checks the interstitial price. The listener is stopped in a finally block. The relaunch, which shows that the cached 1.5 survives, still runs inside With, so http_proxy points at a stopped port.

The need comes from the new rule tests. One of them seeds the price cache, starts the session, and waits for the download to merge into PlayerPrefs. That test needs the same fake server, and copying the socket loop would repeat it. The one-shot design is also fragile once several tests start sessions in the same process. An earlier start may still have a request in flight. If the listener accepts that one and then stops, the request the current run actually makes is never answered. So the shared version loops on AcceptTcpClient and answers every connection with the same body. It keeps only the first head via ??= and sets a ManualResetEventSlim after each reply. The loop ends when Dispose stops the listener. The exception that AcceptTcpClient then throws is swallowed, because it is the normal way out.

I make the helper IDisposable rather than keep the callback style of With. The constructor reads the previous http_proxy, starts listening, and points http_proxy at its port. Dispose puts the old value back and stops the listener. A using block then reads plainly in both tests, and setup and teardown cannot drift apart. In this test the relaunch moves after the using block. At that point the listener is stopped and http_proxy is back to its old value, so the relaunch probably cannot reach a price server and must fall back to the cached prices. That is the point the comment makes.

Edge cases follow from the design. Request is written from the accept task and read from the test thread. The read happens only after Served.Wait returns, and the event is set after the write. Because Request keeps the first head, a late request from a previous start could in principle be recorded instead of this run's. It is still a getPlacementsPrice request for the same app, so the StartsWith check holds either way. Served stays a wait with a 10000 ms bound, and the failure message is unchanged.

With the inline listener gone, this file no longer needs System.Net, System.Net.Sockets, System.Text or System.Threading.Tasks. System.Threading stays for Thread.Sleep in the frame loop. The test should still pin down the request line through the proxy, the interstitial loading with price 1.5, and that price holding after a relaunch without the proxy.